The data-loading code for the MyBook tables (resource-processor map, meetings, participants, attendees, sent mails, agenda and minutes) still builds its lists from entity classes named through `CQBClasses`, and the file imports `CQLN`. We want the project to stop depending on `CQLN` and the related libraries. These loaders should build the same records from the `DrareRel` entity classes. Every query, column read and result must stay as it is today. This matters because the project should build and run without those outside assemblies while loading the same data.

Each loader in this file runs a `SELECT *` against one `dbo.PTM_MyBook...` table. Inside a `while (dr.Read())` loop it creates one entity per row, copies columns across with `ToString()`, and collects the entities in a `List<>`. The first method also calls `MyBookResS.DownLoadAll` and `MyBookProcessors.DownLoad` before it reads `PTM_MyBookRPResMap`. The entity types are `MBRPResMap`, `MBMeeting`, `MBMeetingParticipant`, `MBMeetingAttendee`, `MBMeetingSentMail`, `MBMeetingAgenda` and `MBMeetingMinute`. Every one of them is written with the `CQBClasses.` prefix, and the file has a `using CQLN;` line at the top.

The goal is to cut the project loose from `CQLN` and its sibling libraries. Across the project the entity classes are moving to `DrareRel`: `MBIDC`, `MBUser`, `MBPrjUser`, `WFItem`, `Structure`, `STPreProcDef`, `RepQSDef` and `MoWFItemRow` are all being switched to the `DrareRel.` prefix. `using CQLN`, `CQSQLN`, `CMSDevX`, `CQK` and `CQLicense` are being dropped from other files. A project-wide global-usings file is also coming in. It brings in `System`, `System.Collections.Generic`, `System.Linq`, `System.Windows.Forms`, `System.Drawing`, `CQBClasses` and `DrareRel` for code that relied on project-level imports. So in this file, the `CQLN` using can go. Each type name changes from `CQBClasses.X` to `DrareRel.X` in both the list declaration and the per-row `new`.

I could rely on the global usings and write bare names like `MBMeeting`. I prefer the explicit `DrareRel.` prefix. Both `CQBClasses` and `DrareRel` will be imported everywhere. If a short name exists in both, a bare reference becomes ambiguous and fails to compile, or it silently binds somewhere I did not intend. The fully qualified name pins each loader to the `DrareRel` class. It also matches how the other files are being converted.

I will leave the query strings, `CommandType.Text`, the column names and the property assignments exactly as they are. One assumption needs checking: each `DrareRel` type must expose the same property names as before (`xName`, `xID9or12`, `xMeetID`, `xParticipants`, `xAttendees`, `xID18`, `xSubject`, `xNo`, `xID15`, `xText`, `xDesc`). The same goes for any properties set further down in these loops and in the map-building code of the first method. If any of those differ, the build will say so and I will fix it there.

The comment about SQL NULL coming back as `DBNull.Value` describes how the reads behave now. Switching namespaces does not alter that path, and changing it is a separate question worth its own look. Whatever consumes these lists also needs checking. Any caller or upload path that still declares `List<CQBClasses.X>` for these types would now get a type mismatch, so I will search the project for the remaining `CQBClasses.MB...` references. Something else also needs a look: whether code elsewhere used `CQLN` members, such as helpers, without a prefix. Removing the using would break those call sites.

To verify, the first check is that the project compiles with no references to `CQLN` or the other dropped assemblies. After that, a test against a small database should run each loader and confirm three things: the returned list holds one `DrareRel` entity per table row, the string properties match the column values, and the row count per table is unchanged. For the resource map, the test should also confirm that resources and processors are still downloaded first and that each map entry resolves as before.